The office-server test where B001 completes a contract with B002 presses "set complete contract" a second time and leans on that press finding no mail left. The test should cover one completion, exactly as a user does it, and still check the confirmation and success messages.

Right now the test logs in as B001 and takes the single returned mail row as `back`. It checks the sender and the ask/bid flags, then calls Exchange with "tsbSetCompleteContract" twice. The inline comment says the second press finds no mail left. The assertion expects exactly the two messages "Установить статус Заключен?" and "Статус Заключен установлен!", so the second press is only there to prove the button does nothing once the list is empty. That is not what this test is about. It also ties the test to how the button behaves with an empty list, which could probably change or prompt on its own.

I am dropping the second press and keeping the same two expected messages, the empty B001 "In" directory check and the later mail check. I am also noting that `back` has to be read before completing, because the row probably leaves the list after completion and its fields would then be unreliable. If the empty-list case matters, it belongs in its own test.